The handshake payload and the Photon property handlers spell several things out as inline literals. The mod version "1.0.21" is hard-coded into the payload. The room and player property keys "TR_propViewsRun", "TR_activeRun", "RTE_run" and "RTE" are typed out by hand. The next version bump could leave the payload reporting a stale version. A typo or a rename in one place would quietly stop a property change from being noticed. I want the payload to always report the real mod version and every key to come from one place. Nothing else should change.

Right now BuildPayload joins a fixed sequence of fields with "|". The fourth field is the literal "1.0.21", and the comment calls it "a fixed string". The room-properties callback checks for "TR_propViewsRun" or "propViews" to decide whether RefreshRoom gets a full refresh. It re-runs MaintainRoomSession when "TR_activeRun" or "RTE_run" changes. The player-properties callback re-runs PrepareRun on the master when "RTE" changes. Meanwhile the plugin already has a VERSION constant with that same "1.0.21". It also writes and clears "RTE_run" in its offer and cleanup tables. So every key is spelled at least twice, and the version lives in two places that can drift apart.

The fix is to take the version from Plugin.VERSION. The keys should come from the constants that the writers use: TrCompatibility.ViewsRunKey, TrSession.RoomKey, TrSession.OptionsKey and Plugin.PROP_PLAYER. On the plugin side, the offer, the token read and the conditional clear should switch to TrSession.OptionsKey too. That way the writer and the listener cannot disagree. I could add fresh private constants in this file, but that just makes another copy. Reusing the existing owners' constants is the point. "propViews" stays a literal here. I am not sure which constant owns it, so I'll leave it alone rather than guess. I should confirm that each constant really holds the old string. Otherwise this quietly changes which changes are detected and what the payload says on the wire.

While I'm here I'll rename the `t` parameter of Ready to `token` to match EveryClientReady. I'll also update the BuildPayload comment so the fourth field reads as this mod's version. The field order, the "?" for an unknown bake, and the "|" to "/" replacement in the lighting value all stay the same. I'll also drop the duplicated comment lines above NAME_EN and TR_GUID.

A test should pin down a few things. BuildPayload's fourth field should equal Plugin.VERSION. The payload should still split into the same number of fields. A room update carrying the ViewsRunKey key should call RefreshRoom with true, and one carrying only an unrelated key should pass false. An OptionsKey or RoomKey change should trigger MaintainRoomSession. A PROP_PLAYER change should trigger PrepareRun only on the master client.